Mission7 sets its step counter with hex literals such as 0x10, 0x11 and 0x12, while the tests and other code compare m_StepNow against plain decimal numbers. That makes the mission's step flow hard to read and to check against assertions. Step assignments should be written in decimal so the numbering reads the same everywhere. Behaviour must not change.

In Mission7, using the pillow sets base.m_StepNow to 0x10, the window-ring animation's completion callback sets it to 0x11, and the three places that slide m_WindowFrame to 225 and enable m_OutTrigger set it to 0x12. These are the same values as 16, 17 and 18, but the hex form breaks up the step sequence. The tests assert steps in decimal, for example Assert.Equal(7, m.m_StepNow) and Assert.Equal(8, m.m_StepNow), so anyone matching a Mission7 step to an assertion has to convert in their head. The values are step indices, not bit flags, so hex carries no meaning here.

I could introduce named step constants, but that would be a larger change. Nothing else refers to these numbers by name, and for now I only want consistent notation. So I rewrite each literal in decimal and keep every value exactly as it is. The three assignments of 18 stay as three separate copies. Other hex step literals elsewhere in the file or in other missions probably deserve the same treatment and still need a look. Since behaviour is unchanged, the existing Mission5to8Tests flow for Mission7 should pass as before. A useful check is to assert m_StepNow equals 16, 17 and 18 at the pillow, window-open and window-frame points.